The form tests have grown their own copies of small helpers. Several test classes each open the search window or a new test report the same way from the main window's menu. The category tests have their own way of reading the test grid, which differs from how the other tests read grids. This makes the suite harder to keep consistent and easy to let drift. I want one shared way to open these windows and one way to read grid rows across all form tests, with the same behaviour still checked.

Today the category tests read the grid through a private helper, Tests. It skips the new-entry row and joins only cells 1 and 2 with a slash, giving strings such as "HB/12-16". The search tests already use a shared Rows helper on a DataGridView. Their expectations end in "/OK" or a bare trailing "/", so it probably joins every cell with "/" and turns empty cells into empty text. Separately, ReportTests, SearchTests and PrintTests each click one of the same two menu items and return the matching My.Forms instance. That is plain duplication.

I'll move the two open helpers into the FormTest base class. They touch the instance field main, so they go in as instance Friend functions, not Shared ones. Each test then calls OpenReport or OpenSearch. In the category tests I'll drop Tests and call Rows(form.DataGridView1). I'm not adding a second, column-filtered variant of Rows, because one reader is the point. So the expectations change shape. Column 0 is left as Nothing when rows are added, so each string gains a leading empty segment: "/HB/12-16", "//" for the inserted blank row, "/ESR/-".

Before relying on this I need to confirm a few things in Rows. First, it must skip the new-entry row like Tests did. Otherwise the insert/delete test and the IsEmpty check after deleting the category would break, since the grid always keeps that row. Second, it must render Nothing as an empty string. Third, I should check that DataGridView1 on Form1 has exactly three columns; an extra column would add another segment to every expected string. The assertions should keep pinning the same facts as before: the listed tests and ranges, the order after insert and delete, and an empty grid once the category is gone.